Flick scrolling in the shared button/scroll script is broken. A vertical list stops dead when the finger lifts instead of gliding on. A sideways strip stops coasting at the wrong time. A slider inside a scrolling panel never tells anyone where it was released. Lists and strips should carry on in the direction of the fling for the set scroll duration and slow down as they go. Sliders should report their release position to their receiver. This matters because these scrolling menus and level strips feel dead or unpredictable, and slider input is lost.

When a drag ends, the auto-scroll setup in ButtonControlScript clears `lastDeltaPos.y` before it computes the fling velocity. That is the axis a vertical list moves on, so a vertical fling starts with no speed and the list stays where the finger left it. The horizontal path seems to be the one meant to be reset there, so I'll clear `x` instead. The coasting loop ends with `if(t>scrollDuration) velocity = 0`, and HorizontalSmoothScroll does the same with `elapsed > scrollDuration`. My reading is that the value being compared is already a fraction of the duration, so comparing it to `scrollDuration` itself stops the glide at the wrong moment. Comparing it against 1 ends the glide exactly when the duration is used up. I still need to check how `t` and `elapsed` are computed in each script to confirm this, because if either is in seconds, comparing with 1 would be wrong.

For sliders, the touch-end handling goes through a chain of scroll and button branches. When a slider was under the touch, none of them reports the release, so the receiver never hears the position. I'll add a `sliderHit` branch ahead of the plain button branch that calls `CheckButtonUp` with the touch position. That way sliders reuse the same lookup and messaging as buttons, instead of needing a separate path. Checking it before `buttonHit` matters because a slider is probably also a button-like collider. This should only run when slider checking is enabled on the script. A slider's message carries a float, so the receiver side needs a handler that takes a float, not a name.

Edge cases. The first glide step must happen on release itself, so right after a drag the list should already be a little past where the finger put it, not exactly on it. After the duration the object must hold still, and a list flung past `scrollMax` must still ease back to the limit rather than glide off. Releasing off a button must still press nothing, and a drag that begins on a button must still scroll rather than press.

The tests pin this down. For the vertical list, I'll add a 6-wide slider named SliderX with `checkSliders` on, tap it, and expect the GUI receiver to record "SliderX 1". After a 160-pixel upward drag, the list should sit between 2.1 and 2.2 at once. After another 0.3 s it should be at least 3 and still rising by at least 0.05 over the next 0.5 s, finishing between 4.2 and 4.8. A second identical drag goes past `scrollMax`, lands between 5.5 and 6.6, and settles at 5 after a second. For the horizontal strip, I'll check that the position after 0.3 s is still moving left over the next 0.7 s within the ends, and that it no longer moves after that.

Elsewhere, GUIHome has slider and swap issues of its own. It checks `swapJewel1` twice where the second check should be `swapJewel2`. It moves the Z slider marker when it should move the Y one. It skips `UpdateSelection` after a Z move. It keeps old slider lines when a new level loads. The game tests should cover these too.